LastErrorMessage on an ActionMessageCollection does not reliably return an error. For Error "failed" followed by Info "done" it returns "done". It should return the text of the most recent Error-level message, or empty text when there is none, so callers show the actual failure.

Right now the getter groups _messageList by Level, takes the last message of each group, and then the last group. GroupBy orders groups by each level's first appearance, so the result is the latest message of whichever level first appeared latest. That message is often not an Error. With Error then Info, the Info group comes second, so "done" comes back. The bug is that the level is never checked against ActionMessageLevel.Error.

I'll filter with Where on Level equal to ActionMessageLevel.Error and take the last match. I'll keep the existing lock on _syncList and the existing count-then-Last shape, so the empty-result path still gives empty text. Under the new rule, a list with no errors, or an empty list, gives empty text. Info a, Error b, Info c still gives b, so the comment example holds. The test should pin Error "failed" then Info "done" and expect "failed". A no-error list is probably worth covering as well.